A Tesla grenade with a small per-arc damage can hit cops and do no damage at all. A damagePerArc of 1 that rolls low, or a dash-thunder arc scaled to a quarter, truncates to zero. Every arc that lands should hurt its target by at least one point, so the grenade never visibly zaps enemies for nothing.

Today each arc calls DamagesReceived with damagePerArc times a random factor between 0.9 and 1.1, times 0.25 when DashThunder is set, and casts the result to int. That cast truncates, so a damagePerArc of 1 that rolls below 1.0 gives 0, and any dash-thunder arc from a small damagePerArc also drops to 0. The arc still uses up a hit (list[num] is decremented), so the cop gets zapped but takes nothing. I'll clamp the truncated value with Mathf.Max(1, …) so each arc deals at least one point. I'm not switching to rounding: that would shift larger damage values and would still give 0 for a quarter of 1. The carrier/rioter attribution and the hit bookkeeping stay as they are.

A test should place three cops around a grenade at its default damage, fire ElectricExplosion, and check that each cop loses exactly two life, one per arc, with no exceptions.